The Terror boss test checks that the first hit wakes the Terror by asserting its state, its HUD and its opened eyes. It never checks that the boss music starts. A broken music switch would go unnoticed, even though a player would notice it right away.

In KillingTheTerrorDropsTheItemThatWinsTheDream, after the first hit and "wait 5", the test asserts that terror.state is BossState.insight, that TerrorHud is active, what body.health is, and that every eye under EyeballParent is active. Nothing covers audio. The host's `find` command now prints each AudioSource as clip, volume and playing, so the check can go through the same console output a player-facing run uses. That is better than reaching into the AudioManager's components directly, and it matches how the lamp test now reads "Light  on=…" from `find Lamp`.

I'll assert that the output of `find AudioManager` contains "clip=Boss Music  volume=1  playing=yes". The two spaces between fields, the clip name and the formatted volume all have to match exactly. Checking playing=yes catches a clip that is assigned but never started. I'll also update the comment above the test so it mentions that the boss music plays.